The ZXing barcode object does not paint its barcode onto the page in preview or print. At most the design markers appear. The barcode should be drawn at the dot resolution it was laid out for, with crisp module edges and no smoothing. When a page is printed natively on a device, the barcode should start on whole device dots so thermal and label printers scan reliably.

Today ZxingBarcodeObject draws its design markers when IsDesigning is set. It also has a Render path and Layout(value, dpi) that build the barcode bitmap for a given resolution. Nothing in a Draw override puts that bitmap on the page, so the engine's draw pass probably shows nothing for it. I am adding a Draw override that calls base.Draw and then chooses the text: PreparedText once prepared, otherwise Text. It chooses the resolution the same way: the stored resolution once prepared, otherwise ZxingBarcodeRuntime.GetResolution(Report), which falls back to the estimated 203 dpi preview value. It renders the bitmap and finishes with DrawDesign.

Scaling is what matters here. The bitmap is sized in device dots, so its size on the page is width × 96 / dpi times ScaleX, and the same for height with ScaleY. I set NearestNeighbor interpolation with PixelOffsetMode.Half so each module stays a whole run of dots instead of being blurred. I wrap the drawing in Save and Restore so the graphics state does not leak to other objects. When TidiesNativePage is true for the report, I round x and y so the barcode starts on a whole device pixel. An empty value skips rendering. Tests should check that the drawn size matches the dpi maths, that the origin is rounded only when tidying, and that an empty value draws nothing.